When a note's authorized NF-e XML is recovered by consultation (cStat "100"), the XML saved for that note is compressed. Whatever reads that XML back probably expects plain XML. I want the saved XML to be in the form the rest of the system reads, so recovered notes can be reopened and reused.

Today, in the consultation branch where retConsulta.cStat equals "100", the code does four things. It records the receipt, protocol and status through gravaReciboProtocolo. It then calls atualizaXml with UteisForms.ComprimirXML(retConsulta.xml) and logs "ATUALIZOU XML". So this recovery path persists a compressed payload. Because atualizaXml is named for the XML itself, it probably expects plain XML. If it compresses internally, the data ends up double-compressed; if not, this path is inconsistent with the rest of the system. Either way, later readers of the note's XML probably fail on it. I still need to look at atualizaXml and its readers to confirm which case applies.

The fix I prefer is to pass retConsulta.xml unchanged, so this path behaves as I expect the other writers of the note's XML do. Teaching the readers to detect compressed data would be more invasive. Rows already saved compressed by this path need a separate look. A test should consult an authorized note and check two things: the stored XML matches retConsulta.xml exactly, and it parses as XML.